The DateTimePack controls break when the application runs on Mono. Looking up the visual-styles state fails at runtime, and non-client border painting assumes a window DC is always available. The controls should load and paint sensibly on Mono, and Windows behaviour should not change.

On the non-1.x runtime path the border code reads the visual-styles flag through reflection. It looks up System.Windows.Forms.Application by name, asks for a "UseVisualStyles" property and casts the value to bool. That property is not public, so GetProperty finds nothing and the call on null throws. I'll read Application.RenderWithVisualStyles instead. It is a public API and answers the question we actually care about, whether themed rendering is in effect. A null-guarded reflection fallback, like the one used for CommonUIStateModes in the form code, would add nothing, because the public property already exists. The Environment.Version.Major == 1 branch stays on ThemeRenderer.IsAppThemed.

In the non-client paint handler, Win32Calls.GetWindowDC can return IntPtr.Zero where user32 is absent, as under Mono. Graphics.FromHdc on a zero handle would fail, so if the handle is zero I'll call base.WndProc and return. That leaves non-client painting to the framework. Tests should pin that the border style resolves without an exception and that the paint path copes with a zero DC.